The treadmill's collision code stores the other object's y position in a variable called MarginY, and its own box height in one called heightBumper. Neither name says what the value is, so the surface check is hard to read. I want clear names here with no change in behaviour.

In the collision handler, the treadmill reads the colliding object's y position into MarginY. It casts its own collider to BoxCollider2D to get the box height, which it stores as heightBumper. It pushes the object left or right only when that y, minus Constants.PLAYER_RADIUS, is at or above the treadmill's transform y plus half its height. MarginY is not a margin, and the height belongs to the treadmill, not a bumper. The names look like leftovers from other code and hide the intent. I'll rename them to otherY and treadmillHeight. The comparison, the BoxCollider2D cast and the force branches stay exactly the same. I'm not rewriting the check, for example around collider bounds, because that would change behaviour inside what should be a pure cleanup.

This belongs with similar renames elsewhere, such as p1 to ball in Mine and w to m in LevelControl. The locals are private to the method, so no callers need updating. A test should confirm that an object resting on top still gets pushed in the isLeft direction, and that contact from the side or underneath gets no push.